When a localization catalogue saved as tabbed text is loaded again, each chapter it rebuilds does not get the catalogue's language as its own. This shows only when the catalogue's culture differs from the default, for example en-GB. Reloaded chapters should report the saved culture, so messages resolve for the language the catalogue was written in.

In the tabbed-text loader, each `!!chapter!` line closes the current storage and starts a new one through `new LocalizationStorage(chapter)`. The loader then calls `setLanguage(_language)` on it. That constructor probably falls back to a default culture. The existing round-trip test uses de-DE for both chapters, which may well be that default, so it cannot catch a chapter keeping the wrong culture. I will pass `_language` straight into the two-argument constructor, the same one the test already uses, so the chapter carries the catalogue's culture from the start. I keep the `setLanguage` call as it is. Whether `setLanguage` on its own fails to reach the value that `getLanguage` returns still needs checking in the storage class.

For the test, I switch both chapters to en-GB. That removes any chance that de-DE matches the default. Besides the catalogue's `LanguageName` and the message text, I assert that `getCataloge("Kapitel2").getLanguage().Name` equals "en-GB". Checking the second chapter matters because it is created after the first one is closed, so it goes through the same chapter-creation path again.